The CircuitBreakerDTOConverter calls its runtime setup and string lookups through long, unreadable type and method names. No one can tell from the code what these calls do. This is repeated across the presentation helpers, family creation and symbol configurators. These call sites should use readable, meaningful names so the converter can be understood and maintained, with no change in behaviour.

The converter's constructor runs a one-time runtime setup through a call chain whose names carry no meaning. GetConvertedDTO then compares the symbol's app id, ordinally, with a string fetched by numeric key 204150 through another unreadable chain. Only matching family instances are converted, and everything else gives null. The logic is sound. The problem is readability: anyone reading the check cannot see that the expected app id comes from a string table, or that the constructor only makes sure initialization has happened. I'll point both call sites at clearly named members under the Melvemex namespace, RuntimeInitializer.EnsureInitialized and StringTable.Get.

I keep the key 204150 and StringComparison.Ordinal exactly as they are. Case-sensitive matching stays, and the converted-or-null outcome must not shift. The same renaming is needed in BindingProxy, MultiSelectDataGrid, InsertFamilyCreation and the symbol configurators, and probably in more places. I still need to check that every caller of the old names moves to the new ones. A test should pin down two things. The lookup for each key should return the same string as before. A family instance with a matching app id should still be converted, while a different-case id or a non-instance should still give null.